GetUploadedFileContent returns a MemoryStream whose position is left at the end, so anyone who reads it straight away gets nothing back unless they remember to rewind it first. The returned stream should be ready to read from the start, so callers cannot trip over this.

Today GetUploadedFileContent opens the file named by the id in "D" format and copies it into a new MemoryStream with CopyTo. The copy leaves the position at the end, so that is where the returned stream sits. The doc comment even warns callers that they must rewind before reading. That is an easy trap: a caller who reads or copies the stream directly, or hands it on, probably gets an empty result with no error. I could keep the warning and fix each caller, but it is simpler to set memoryStream.Position to 0 right after the copy, before returning. Any caller that already rewinds keeps working, since setting the position again does no harm.

I also need to rewrite the summary so it says the stream is rewound, and keep the note that a missing file throws from OpenRead. That behaviour does not change. The callers that currently reset Position probably no longer need to, but they can stay for now and should get a look later. A test should check that the returned stream has Position 0 and that reading it yields the file's full bytes, including an empty file.